In the routine that adds a component to a GameObject by type name, the local variables are called "baseScript…" even though the code handles any component type, not only scripts. That naming misleads readers about what the code does. Rename the locals so they describe an unloaded component and its type, and keep the behaviour exactly the same.

The routine looks up typeName in Component.ComponentTypeMap to get a project-data component type. It builds an instance with that type's parameterless constructor, which makes an unloaded component because the asset is not loaded yet. It then looks up the runtime type in ScriptComponent.componentTypeMap and invokes that type's constructor taking (GameObject, data type) to build the loaded component, which is added to o. The locals baseScriptType and baseScriptComponent suggest this only works for scripts. In fact they hold whatever component type the name maps to, and the inline comments already call it the "unloaded component". I'll rename them to unloadedComponentType and unloadedComponent so they match those comments and pair naturally with loadedComponentType and loadedComponent.

This is purely a rename. The lookups, the constructor signatures and the null-constructor caveat in the existing comment all stay the same. I could also rename ScriptComponent or the maps, but that touches other code and is out of scope. The variables are local, so nothing else in the project needs to change. No new test is strictly needed. A test that adds a non-script component by name and checks it appears on the GameObject would confirm behaviour is unchanged.